When the connector builds a list query with the PlatformChangeMessage created-on or updated-on date range filters, the dates are written using the current thread culture. On machines set to a non-Gregorian calendar, such as Thai, or to a culture with a different time separator, the query string gets the wrong year or malformed times. The API then filters on wrong dates or rejects the request. These date filters should produce the same "yyyy-MM-ddTHH:mm:ss" text on every machine, whatever its regional settings.

The query builder checks each of the four nullable bounds: from_ and to_ for PlatformChangeMessage_CreatedOn and PlatformChangeMessage_UpdatedOn. For each one that has a value, it casts it to DateTime and appends it with ToString("yyyy-MM-ddTHH:mm:ss") and a trailing "&". That overload uses the current culture. The ":" in the pattern is the culture's time separator, not a literal colon, and the year comes from the culture's calendar. A th-TH thread produces a Buddhist-era year, and a culture with another time separator changes the colons. An en-US machine hides all of this.

I intend to pass CultureInfo.InvariantCulture as the format provider and keep the pattern string exactly as it is. Under a culture that already matches the invariant one, the output stays the same. Switching to the "s" standard format would also work. Escaping the colons would handle the separator but still leave the calendar problem. Keeping the existing pattern keeps the change minimal and lets it match the other query builders I'm fixing the same way: LedgerEntry, FinancialAccount, OpportunityType, InstalledMarketPlaceApplication and CoworkerInvoicePaymentToken. Other generated filter classes probably format dates the same way, so they still need a look. This change does nothing about DateTimeKind or time-zone conversion, and the null checks and parameter names stay as they are.

A test should set CurrentCulture to th-TH and then to a culture with a non-colon time separator. It should build the query with all four bounds set to a known DateTime and assert the exact substrings, such as "from_PlatformChangeMessage_CreatedOn=2024-03-05T14:07:09&". It should also check that null bounds are left out.